The difference report window compares two files, but its grid does not show the compared blocks with each file's values side by side in one row. Users cannot scan the grid to see what differs per block. It should list every compared block, left and right values together.

Today the controller's LoadDifferences works out the differences between LeftFilename and RightFilename. The view's grid, probably uiReportData, does not seem to get one row per block carrying both sides' values, so the window cannot show a per-block side-by-side comparison. I plan to have the controller feed the grid one row per compared block, with paired fields such as LeftBlockName, LeftUserDescription and RightUserDescription, so each row holds both sides of the same block. I prefer this to showing two separate lists, which would make the user match rows up by eye. Blocks that exist in only one file still need a row, with the other side left empty. I also still need to check that the grid can be reached from a test and that it fills without the form being shown.

The test should copy the fixture and change only GATE's user description to "Spare gate". It then loads the report and finds the single row whose LeftBlockName is GATE. That row must hold "Main gate" on the left and "Spare gate" on the right. Using Single also pins down that the block appears exactly once. The copied file is deleted in a Finally block.